The accounting forms still reference the FeroxDataLib.Accounting namespace and call a Ferox-named balance refresh after a journal post. The accounting library is now MelvinixDataLib, so these forms need to build against it and refresh customer and supplier balances through it.

This form posts a journal through AccJournalPosting and then refreshes the affected customer and supplier balances with RefreshFeroxBalances(result.SubLedgerRows). The result goes into failed, and posted is set afterwards. The comment says the post has already succeeded at that point, and any names that fail to refresh are only listed in the message. The library now lives in the MelvinixDataLib.Accounting namespace, and its refresh method is RefreshMelvinixBalances. It takes the same rows, never throws, and returns one text per balance it could not refresh. So the using directive and the call no longer compile as they stand.

I'll only swap the namespace and the method name. The flow stays the same: the post still stands when a refresh fails. The other forms that import the accounting namespace need the same using change. The journal form that also calls the refresh needs the same call change. It probably still needs a check on its Transactions import. A test should confirm that a refresh failure after a successful post still leaves posted true and reports the stale names.